Several methods in the Dml code build a DmlMemberNode, assign it to a local, and then only return that local. The variable adds noise without adding meaning. I want these methods to return the new node directly so they read more simply, while behaviour stays exactly as it is today.

In this file, both GetDmlMemberNode variants end the same way. They assign `new DmlMemberNode(memberName, propertyAbstractionOnDmlObject.PropertyType, dmlMemberValueNode, isContentProperty, declaringTypeAbstraction)` to `dmlMemberNode` and return it on the next line. The one before GetDmlMemberNode_XElement and GetDmlMemberNode_XElement itself both do this. The local is never read or changed between the assignment and the return, so returning the constructor call directly keeps the arguments, their order and their evaluation as they are now. I'm leaving the rest of each method alone. That includes how dmlMemberValueNode gets built, whether as a DmlStringValueNode or through GetDmlObjectNode.

This is part of a wider cleanup of the same "assign then return" pattern. Sibling files get the same treatment for DmlMemberNode, MarkupExtensionContext, TypeDescriptorContext, XAttribute, DtsToClrConverter and the execution-offset string. A doubled `assembly = assembly =` assignment also gets tidied up. No new test is needed because nothing observable changes. The existing serialization and deserialization tests, if there are any, should keep passing.